Under Mono, after the print dialog (frmYazdir) closes itself, the main window stays disabled and the application can no longer be used. The print dialog should close cleanly and leave the main window working again, as it already does on Windows.

Right now the Shown handler of frmYazdir finishes by posting Dispose through BeginInvoke. That delay exists because Mono raises Shown before ShowDialog's message loop starts, and disposing earlier kills the program. The posted Dispose now runs inside the modal loop, though. Mono apparently never finishes the modal teardown for a form disposed there, so the owner window is never re-enabled. Setting DialogResult is the normal way to end ShowDialog. If I set it before disposing, the loop exits through its usual path and the owner gets re-enabled.

I'll keep the BeginInvoke deferral. I'll post a lambda that sets DialogResult to OK and then calls Dispose, rather than just disposing. frmOzellikTest has the same Dispose-from-inside pattern in its save and exit buttons (OK and Cancel), so those get the same treatment. Any other dialogs that close by disposing probably need checking too. A test should confirm that under Mono the main window accepts input after each of these dialogs closes, and that a second ShowDialog of frmYazdir still raises Shown.